The tests reach the main window's Friend and Private members by name, but each test class does this its own way. The job list tests borrow the helpers of the main window tests, while the add-job tests keep their own copy for properties and fields. One test class should not depend on another's helpers, and there should be only one way to do this. When the duplication is gone, the job list tests must still check that a job survives a restart, an edit and a delete.

Right now JobListTests calls MainFormTests.C to read a member and MainFormTests.Run to call a method. Restarted uses Run to call LoadData, and Find uses C to read JobListDataSet. The test reads JobListBindingSource with C and runs SaveData and DeleteCurrent with Run. C only looks up a property with Instance and NonPublic flags on the MainForm type, and Run only looks up a MainForm method. AddJobTests has its own F, which uses wider flags, falls back from property to field, and works on any object, such as the VideoPlayer. These are three helpers for the same job, and MainFormTests also has a private NewFolder that AddJobTests partly copies in its Make.

I plan to put one member reader and one method invoker in the shared InApp module, next to NewFolder, Sh and Make, and call them as M and Invoke. InApp is a Public Module, so the tests can call them without qualification. This removes the cross-class reference instead of making C and Run more widely visible.

M has to keep F's broader behaviour: all binding flags, property first and then field, and any object type. Otherwise AddJobTests would break on dialogs and fields. Invoke has to keep Run's ParamArray, because Started passes a sender and EventArgs to MainForm_Load. Both should return Object, so that calls like PerformClick, the BindingSource assignment and the comparison with 1 from SaveData keep working the way they do today. The name Invoke is only safe if none of these test classes inherits an Invoke member, which probably holds since they are plain classes, but I still need to check. The behaviour should stay the same: JobIsKeptAcrossRestartEditAndDelete should still get 1 from each SaveData and find no row after the delete.